The stimulation and hardware-port code no longer builds against the shared UI update helpers. It still passes named arguments that those helpers no longer accept, such as fontColor, setColors, enable, connected and hardwareOut. The label, panel and port helpers now use one consistent set of parameter names across the project. The other input, HMD and serial files are being brought in line with them. This file needs the same treatment so the project compiles again, with no change to what the user sees: status colours, border glow, disorientation panel visibility, and hardware connection and byte-count displays.

This file drives the stimulation UI and the hardware serial port. It talks to the form only through request helpers. RequestButtonStateUpdate, RequestLabelUpdate, RequestPanelUpdate and RequestRadioButtonUpdate handle the controls. RequestPortUpdate handles the port status display. Several calls pass optional parameters by name: fontColor on the status label, setColors on the border panel, enable on the disorientation panel, connected on port open and close, and hardwareOut on the outgoing byte count. The helpers' signatures have been normalised, so these names no longer match any parameter and the calls fail to compile. The other files show the same pattern. Their RequestLabelUpdate calls used forecolor and now use foreColor. Their RequestPortUpdate calls move from ad hoc names like tx, rx and connectionStatus to isOpen and dataBytesIn, and from PortType.COM and UDP to ComPort and UdpPort.

The fix is to rename the named arguments at each call site to the helper's current names. I could switch these calls to positional arguments and avoid names altogether. But the helpers take several nullable optional values in a row, for example the pnlBorder call already passes null and true positionally. Naming the trailing option keeps each call readable and guards against a quiet misbinding if the parameter order shifts again. I won't add overloads that keep the old names alive. That would leave two vocabularies for the same helper, which is the inconsistency being removed.

In this file, the label colour becomes foreColor for all four stimulation status labels: RUNNING, STOPPING, READY and OFF. Connection state for PortType.HardwarePort becomes isOpen in both places. That is the UpdateAll call after the port opens and ReadExisting clears the buffer, and the UpdateStatus call after CallStimulationAction(StimulationAction.Stop) on disconnect. Both outgoing byte-count updates become dataBytesOut. One is the string send path that counts ASCII bytes including terminators, and the other is the raw byte-array path that adds values.Length.

Two renames carry meaning, not just spelling. The border panel calls passed setColors: true and now pass glowIncreasing: true. That probably means the glow starts ramping up when the state colour is applied, but I should confirm in the helper that true produces the same border behaviour as before, and not a different animation phase. The OFF branch passes no such flag and stays as it is. The disorientation panel calls passed enable: false and now pass visible: false. That reads as hiding the panel rather than greying it out. I need to check what RequestPanelUpdate does with visible. Otherwise the panel could end up hidden where it used to stay on screen while disabled. That matters in both places it is turned off: when the disorientation toggle clears disorientationEnabled, and when logging is off or stimulation is not On.

The positional arguments are untouched throughout: colors, the null placeholders and the enabled booleans on buttons and panels. Only the trailing named argument changes, so the meaning of each call otherwise stays put. The enum values used here, PortType.HardwarePort and PortAction.UpdateAll, UpdateStatus and UpdateDataBytes, already match the new vocabulary. Other files are being moved onto those names, so nothing else in this file should need touching. The remaining project files with RequestPortUpdate or RequestLabelUpdate calls still need a pass.

First, the project must build. Beyond that, a test should check four things. The stimulation status label shows the right text and colour in each StimState. The hardware byte-out counter grows by the terminator-inclusive byte length on a string send and by the array length on a raw send. The hardware connection indicator reflects isOpen on connect and disconnect. The disorientation panel ends up in the expected visibility when logging stops or stimulation is not On.